The method that shows or hides the main menu in Main_Menu_Script carries dead weight. A counter is incremented on every menu item but never read. A local flag only copies the `show` parameter. Please tidy the loop so it reads plainly and still toggles each item's renderer, enabled state and collider exactly as it does now.

In the show/hide method, the loop over `m_menuItems` keeps a `count` that is incremented on every pass and never used afterwards. It also sets a local `enabled` that is just a copy of `show`. The renderer's enabled flag and the collider's `isTrigger` and `enabled` are all driven from that copy, while `EnabledMenuItem` already reads `show` directly. The copy suggests there was once a per-item decision that no longer exists, and having two names for the same value invites a reader to look for a difference that isn't there.

I'll drop both locals and use `show` everywhere. That is a pure simplification with no change in behaviour. Items with a null renderer still skip the renderer toggle, and the collider check stays as it is. There is no other caller state to adjust. Any check only needs to confirm that showing and hiding still flip the renderer, `EnabledMenuItem` and the collider flags together, including for group items that have no renderer.